The mouse-look code in ClickNavAgentMovement uses a bare 57.29578 literal to turn radians into degrees. It needs a comment to explain what it is, and it is easy to mistype. The conversion should say plainly what it does, with no change to the facing behaviour.

In the mouse-look branch, the code builds lookPosition from the cursor's offset from screen centre. It takes Mathf.Atan2(lookPosition.x, lookPosition.z), which gives radians, and multiplies by 57.29578 to get the yaw in degrees for Quaternion.Euler. The comment spends its first sentence explaining that number. Unity already has Mathf.Rad2Deg for this conversion, so I'll use it in place of the magic number and drop that part of the comment. Defining a new local constant would just copy something the engine already has.

I'll keep the note that Atan2(x, z) measures from screen up, with the example that a cursor 100 pixels right of centre gives 90 and the agent faces +x. That example is the one useful check for a test: the resulting rotation should be 90 degrees about Y. The cursor sitting exactly at centre (both offsets zero) behaves as before. The same tidy-up pass also removes redundant float casts elsewhere, but nothing there depends on this file.